The depth-setting helper uses names that say nothing about what the values mean. There is a "testDepth" that is really an offset, a misspelled "mount" parameter, and a widget variable called "bf". These should be renamed so the intent reads clearly. Behaviour must not change, because widget ordering depends on it.

Here is what setDepth does today. It starts from StartDepth. If this object has its own UIWidget, it subtracts that widget's depth. It then passes the result to addDepth, which walks the transform tree recursively and adds the same value to every UIWidget it finds. The value is an offset and not a depth, but it is named testDepth. The parameter is spelled "mount" when "amount" is meant. The widget local is called "bf", which is unclear. I'm renaming these to depthOffset, amount and widget. The existing comments already talk about an offset and adding "the same amount", so the new names will match them.

This is only a rename. The subtraction, the null checks and the child loop stay exactly as they are. The rest of the cleanup across the project is the same kind of work, such as dropping redundant casts and `this.` qualifiers. A test should check two cases. First, StartDepth 10 on a widget of depth 4 shifts every widget in the subtree by 6. Second, an object with no UIWidget shifts the subtree by StartDepth. In both cases the relative order must be kept.